Project files lose data at their end. If the last section in the file is a document entry, its options are silently discarded because nothing follows it. If the last section is one whose "L" rows run to the very end of the file, parsing crashes with an index out of range error. Both should behave as though another header followed. The last document entry should be kept, and a row list that ends at the end of the file should parse cleanly.

The document-options loop walks FileLines and, on each line starting with "[", stores the pending currentDocumentOptions under its DocumentFullPath, if that path is non-empty. A pending entry is only stored when another header arrives, so the final one is lost after the loop ends. The fix is to repeat the same store step once after the loop, with the same empty-path check and the same overwrite-by-path behaviour, so the last entry is treated exactly like the others. I could append a sentinel header to the lines instead. That is more indirect and would touch a shared array, so an explicit store after the loop is clearer. The comments describing the old dropping behaviour also need updating.

The "L" row reader has a related problem. Its for-loop advances idx and tests FileLines[idx].StartsWith("L") without checking the array length. When the row lines are the last lines of the file, the index runs past the end and throws. Adding idx < FileLines.Length ahead of the StartsWith test makes the file end stop the rows just like any other line does. Malformed or repeated numbers should still throw. Tests should cover a file whose final section is a document with a path, which should be stored. They should cover a final document without a path, which should be dropped, and a duplicate path, where the later entry wins. They should also cover a file ending in "L" rows, which should parse without an exception.